The MDB database helper's routines and the two com-pointer wrapper types it uses carry short, meaningless names (biz, bjf, bjg, bjn, bjo, ig, ih). Anyone reading CDatabaseProvider's CreateParameters, EndTable, HandleComException or BeforeExit cannot tell which call opens the database, commits, rolls back or closes without opening each body. I want these routines and types, and the callers and comments that mention them, to carry names that say what they do and hold, with no change in behaviour. Those calls decide whether table data gets committed or discarded, so misreading them is costly.

The helper is a 16-byte block: the connection com-ptr at +0, two CStrings for folder and file name at +4 and +8, and the catalog com-ptr at +12. Module1 has five routines over it. biz nulls both com-ptrs and empties the strings. bjf creates the connection if needed, builds the path from folder and file name, creates the catalog when the file does not exist, and begins a transaction. bjn commits if the connection exists and TransLevel is above zero. bjo rolls back under the same condition. bjg, when the connection exists and its state is non-zero, calls bjn and then closes. The pointer slots are typed through two empty 4-byte structs, ih for the connection and ig for the catalog.

Nothing here is broken. The problem is that none of these names say anything. The block comment already has to explain the open, commit, rollback and close cycle in words, because the names give no hint. In CDatabaseProvider, EndTable reads as "bjn then bjg" and HandleComException as "bjo". A reader has to jump into Module1 to learn that an exception path rolls back. I am renaming the routines to ConstructMDBHelper, OpenDatabase, CloseDatabase, CommitTransaction and RollbackTransaction. The two structs become _ConnectionPtr and _CatalogPtr, after the COM smart-pointer types they stand for, so that casts like GetConnectionOrThrow((_ConnectionPtr*)this0) explain themselves.

I could instead leave the names alone and add more comments at each call site. That puts the meaning in many places that can drift apart, and it still leaves casts to ig and ih opaque in every file that touches the helper. A rename keeps the meaning in the identifiers, and the existing comments can then just use the new names. The same pass covers nearby helpers these files call: cfk becomes DestroyString, cgp becomes OrphanAllIterators, bmo becomes ClearNodeSetVector, bqp becomes DestroyNodeSetElements. The opaque std tree types in the vector-teardown file get names too, so the helper's destructor path and the container cleanup read the same way.

Behaviour has to stay exactly the same. No condition, offset or call order changes. The TransLevel > 0 guards remain, CloseDatabase still commits before closing, and every offset stays where it is. In the constructor, the offset-0 slot is currently initialised through the catalog struct type even though it holds the connection. I keep that cast as it is so this rename changes no behaviour, but it deserves its own look later.

Every reference has to move together or the build breaks. That covers the struct definitions, the casts in CDatabaseProvider's AddParameterTable and release code, the provider's lifecycle methods, and InitObjects, where the comment about the fault flag names the constructor. Comments mentioning the old names, including the GetString note in the ATL namespace, get updated so nothing still points at a name that no longer exists. Other files that use these names probably exist as well, and a project-wide search for each old identifier should come back empty.

There is no new logic to test. A successful build is the main check, together with a search showing no remaining uses of the old names. If there is a provider test, it should confirm the same sequence as before: opening creates the file when it is missing, EndTable commits and closes, HandleComException rolls back a pending transaction, and BeforeExit on an already-closed connection does nothing.